The script "click" command parses its optional trailing repeat count twice: once to decide whether a count is present, then again to read it. The count should be read a single time and reused, with the command behaving exactly as it does today.

In the "click" case, counted is true when there are more than two words and the last word passes int.TryParse. The out variable from that call is never used. Instead, the count passed to GUI.QueueClick comes from a second int.Parse of words[^1]. This works, because the second parse only runs when the first succeeded. Still, it is redundant, and the two parses could drift apart if one is later changed, for example to a different parser or culture. Using n directly seems simplest, but because TryParse sits on the right of &&, n is not definitely assigned when the length check short-circuits. So I declare n up front with an initial value of 0 and pass it to TryParse as a plain out argument. The ternary then passes n when counted is true and 1 otherwise.

The target is still AllBut(1) when a count is given and rest when it isn't. A two-word command whose last word is numeric is still treated as a target with a count of 1, because words.Length must exceed 2. A test should check three cases: a trailing number with three or more words queues that count; a non-numeric last word queues 1 with the full rest as target; and a two-word numeric command keeps the number as the target.